The `RankSpecifier` and `Initializer` properties on this expression node can only be read. Code that builds or edits the syntax tree cannot set them. A node created in code also has no "new" token. Building and rewriting these nodes in code should work the way it does for sibling expression nodes, whose parts are becoming settable too.

Right now `RankSpecifier` and `Initializer` have getters only, and a summary comment says they are assigned only inside the class. Anyone outside who wants to change the rank specifier or initializer cannot do so. A node created in code, rather than parsed, is left with whatever `newToken` holds. That probably means nothing usable when the tree is written back out as text. The related array creation, object creation and default value nodes are getting the same treatment, so this node should follow that pattern.

I'll add setters that route through `SetNode`, not direct field writes. That way parent links and any other bookkeeping stay consistent, and the old node is detached properly. Then I'll drop the stale comment. I'll override `ResetState` so that it assigns a constructed `TypedToken(TokenType.New)` through `SetToken`. Setting either property to null needs checking: `VisitChildNodes` already guards the initializer before visiting it. Tests should set both properties and confirm that the getters return the new child and the child's parent is updated. They should also confirm that a node built in code gets a New token.